Uploading certain ESD documents into a data set fails or loses records when the document arrives without configs. This happens with products, stock quantities, alternate codes, item relations, sell units and maker models. Documents from callers that never fill in the configs section are valid and should import like any others. Each upload in a partial import should report success, and every record should end up in the data set's tables. Today a plain document with just its records cannot be relied on, so integrations that skip configs either break or silently store nothing.

The data set importer in EcommerceSystemESDDataSet.uploadESDocument handles each ESDL type, such as inventory, productstock, productalternatecode, exportitemrelation, exportsellunit and exportmakermodel. It probably reads the document's configs or data fields to decide which columns to write. When a document is built with null configs, as the stock quantity and alternate code constructors allow, that lookup probably throws or skips the records, and the upload returns a non-success status. I still need to check each type's path to find exactly where configs are dereferenced.

The fix I want is to treat missing configs as "no extra configuration" and still write the records. That means guarding every place that reads configs or data fields for these types, not only the two where null is passed explicitly. Requiring callers to supply configs would push the burden onto every integration, and rejecting such documents contradicts the ESD format letting them be null. The product, item relation, sell unit and maker model documents are built without a configs argument at all, so their defaults need the same check. Any default I pick must not change behaviour for documents that do carry configs.

The test creates a fresh data set and uploads one document of each type with PARTIAL mode and null configs where the constructor takes them. It asserts that every upload returns RESULT_SUCCESS, with the type and message attached so a failure points to the type. It then reads the stored keys back from product, product_alternate_code, item_relation, sell_unit and maker_model with one UNION ALL query. The result must be exactly P1, P2, A1, P2, EA, M1 in that order. This pins down that nothing is dropped, and that the stock quantity for P2 does not add a duplicate product row.